Two problems in the PST repair service lose or clutter recovered mail. First, when the best final candidate fails header synchronization or the Aspose check, the output is deleted or left where the rebuild step deletes it before starting, so the best salvaged file is gone. A rejected candidate should be kept so the rebuild can try it. Second, the folder rebuild runs a raw scan of every message node at every leaf folder. Each leaf ends up with its own duplicate "Recovered Orphans" folder. Leaf folders should scan nothing.

In `RepairAsync`, after cancellation is checked, `SynchronizeFinalPstHeader` runs on `finalOutputPath`. If it fails, I call `DeleteWorkingFile` and log the rejection against `bestCandidatePath`. If `ValidateWithAsposeAsync` fails, the file stays in place and the log says it is retained for structural fallback. The comment states that `RebuildIntoFreshPstAsync` deletes that same target path before building. So both branches lose the best candidate, one at once and one a step later. My fix is to move `finalOutputPath` back to `bestCandidatePath` with overwrite in both branches, and to log that path. The file then survives, and the rebuild can probably start from that candidate, so I still need to check how the rebuild picks its input. The overwrite follows from the move pattern, since the candidate was probably moved to the final path earlier. Some edge cases need a look. If the two paths can ever be equal, the move should be harmless. If the Aspose check still holds a handle on the file, the move would throw out of `RepairAsync`.

In `RebuildFolderRecursive`, `GetSafeSubFolders` returns an empty list for any true leaf. The current condition treats null and empty the same way. So every leaf folder falls back to raw NBT/BBT parsing and adds its matches to another "Recovered Orphans" folder. This costs a full scan per leaf, and the same orphans show up again and again. I keep the fallback for a null list, and for an empty list only when `sourceParent.HasSubFolders` says children should exist. That is the case where enumeration really failed. A real leaf then scans nothing.

Tests should pin down two things. A rejected candidate must still exist at `bestCandidatePath` after a header-sync failure. A tree whose leaves enumerate cleanly must produce no "Recovered Orphans" folders. A folder that claims subfolders but returns none must still trigger the scan.